In this special map mode's per-frame update, the local variables around the burn adjustment are called num and num2. That says nothing about what they hold and makes the block hard to read. I want descriptive names, with exactly the same behaviour, so maintainers can follow the burn and fade logic.

Right now a local num starts at 0 and is halved. It is then subtracted from mapFx.burnR, burnG and burnB. Because it is always zero, the subtractions never change the colours, and the existing comment says so. A second local, num2, copies fade and is clamped so it never goes above 0.9. The opaque names are the whole problem. I'll rename num to burn, since it is the amount taken off the burn channels, and num2 to cappedFade, since it is fade with an upper cap. The comment gets updated to refer to burn.

I'm only renaming here. I won't remove the zero-valued subtraction or the clamped copy, even though both look inert, because that would be a separate behavioural cleanup. Both names are locals, so no other code has to change. Nothing new needs testing beyond checking that the burn values and fade handling come out the same as before.